The spawning method in the anclaje script carries dead bookkeeping. In each branch it writes a float _y that nothing reads, and it casts the Instantiate result into a GameObject tempVar that is never used. The same clutter sits in the sibling spawner scripts. I want this method cleaned up so it reads plainly, with identical spawning and repositioning behaviour, and without leftover locals that trigger unused-variable warnings.

Today, for whichever of columna, ancla or anfora was picked into aleatorio1, the method copies yomismo's position and adds numero2, numero3 or numero4 to its y. It chain-assigns the result into both _position.y and a local _y, writes the position back, and instantiates the prefab at this object's position and rotation. The clone is cast to GameObject and stored in tempVar, which is declared null beforehand and never read. The _y value is never read either. Both exist only as noise.

I'll drop _y and assign straight to _position.y. I'll also drop tempVar and the cast, and call Instantiate as a plain statement. The cast could only matter if it failed, and the stored result goes nowhere, so discarding it is fine. The order of operations stays the same: yomismo moves before Instantiate reads this.transform.position. Whether that shift reaches the spawn depends on how yomismo relates to this object, and I'm not touching that. The anclajesuperior and anclaje_cectables scripts have the same pattern and get the same cleanup. A quick check is that each pick still offsets yomismo by the matching numero value and spawns exactly one clone at the same spot as before.